Four places across the codebase read a plugin's CallParametersAttribute. In the plugin-call-by-string path in KSBase and in several forms, each one repeats the same reflection lookup and the same null fallback. Copies like this drift apart over time. I want one shared way to read the attribute so that every caller behaves the same when a plugin class lacks it.

Right now each caller runs GetType().GetCustomAttributes(typeof(CallParametersAttribute), false) on the plugin and takes the first element, or null if the array is empty. Three of the copies carry the same comment saying only this attribute is read, whatever other attributes the class has. The fourth spells out the fully qualified namespace. The logic is the same in every case: no inherited lookup, first match wins, null when absent. Each caller then shows its own error message on null. I'm moving the lookup into a public static GetCallParameters(object) next to the plugin-call methods in KSBase, and the forms call it as Utils.GetCallParameters. I'm keeping the callers' null checks and messages as they are, because they differ in wording and follow-up (one treats null as a coding-convention breach).

The behaviour I must keep is the inherit flag set to false and the typed filter, so unrelated attributes on the class are ignored. The copies used "as", but since the array is already filtered by type, a direct cast is equivalent. Tests should cover three cases: a class with the attribute returns it, a class with only other attributes returns null, and a subclass of an attributed class returns null because of inherit=false.